Two test scenes are misbuilt. The classic menu's line-pulse effect does not reveal its tiles the way the real menu does. An arena challenge stage has no explicit return scene, so leaving it after results or from the retry menu may not land on the arena menu. Both need fixing so the arena tests can run end to end.

ClassicMenu adds the pulse with the generic Effect<LinePulse>() helper, which leaves LinePulse at its default settings. The menu relies on that pulse to reveal tiles, so I need it on a LineRenderer object with segments set to 16. Rather than extend the generic helper for this one case, I build it in place with Build.Obj<LineRenderer>("Line Pulse"), add the component and set segments there. Other Effect<T> uses stay as they are.

The arena scene builder already sets showRetryMenu and the five-player list, but it never sets stage.returnScene. I set it to an empty string. My understanding, which I still need to check, is that an empty value makes the results and leave paths fall back to the arena menu, where a filled-in value would send the player somewhere else. The tests should cover both exits. Finishing a challenge and confirming through the results should end on "ArenaMenu" with challengeRecord written. A knock-out should open the retry menu: retry reloads the challenge scene, and the other option goes to the arena menu. Both tests should also check that no errors were logged.